The task list screen shows only bare task ids for the regular and daily pages. Each task needs a proper row with its goal text, progress against its target, rewards and a claim button. Players currently cannot see what a task asks for, and they cannot claim it.

Right now the config container holds newerTaskConf for the newer-player tasks. It has no list for the regular task list or for the daily tasks. The task list wrapper can therefore only print the gid keys of TaskDic or DailyTaskDic. To show a goal, a target count and rewards, the wrapper has to look each gid up in a config list. The party tasks already use the PBNewerTaskConf shape, which carries target, conditionList.targetCount and rewards, so I'll reuse that type. I'll add two lists next to newerTaskConf, taskConf and dailyTaskConf, rather than invent new config types.

The wrapper picks the list by category and finds the entry by gid. Whatever loads the config tables probably needs to fill both lists, and I still need to check where that happens. If a gid has no entry, Find returns null, and the row code would throw. A test should check that each server task gid resolves in the matching list, and that a daily gid is looked up in dailyTaskConf and not in taskConf.